The bitfield struct wrappers are full of redundant `(uint)` casts. Full-word properties such as mare_num_1, mare_line_num, name_1 through name_12 and padding_170 take a `uint` value and store it into what is probably a `uint` backing word, yet every setter still casts `value` to `uint` first. This is noise: it suggests a narrowing or sign conversion that does not exist, and it makes reviewers look for a reason that isn't there. The setters should read as the plain assignments they are. Behaviour, range checks and error messages must stay exactly the same.

Each of these full-word properties is typed `uint`, and its setter ends by writing `(uint)value` into a backing word: `__bitfield0`, `__bitfield1` and `__bitfield2` for the mare fields, `__bitfield4` through `__bitfield15` for name_1 to name_12, and `__bitfield17` for padding_170. The setter first throws an ArgumentException whose message gives the range as 0-4294967295, then assigns. Since `value` is already `uint`, the cast changes nothing at compile time or run time. It is leftover ceremony that implies a conversion is happening.

I don't know why the casts were there, but they probably come from a single template shared with the partial-width fields, where the right-hand side mixes shifts and masks and a cast once looked necessary. The same kind of cleanup is going into the sibling structs. POwnerData's getters lose their `(uint)(...)` wrappers. Another struct's setters drop `~unchecked((uint)(X_MAXVALUE<<n))` in favour of `~(X_MAXVALUE<<n)`, and a third drops `(uint)` in front of its MAXVALUE masks. That suggests the MAXVALUE constants are `uint` in those files, so the whole expression stays unsigned with no help. In this file the case is simpler still, because there is no shift or mask at all, only `__bitfieldN = value`.

I'm considering two alternatives. Removing the setters' range check would be a broader change: for a `uint` against the full 32-bit maximum it can probably never fire, but it is part of the uniform generated shape, and touching it changes what the code claims to validate. Replacing the bodies with something cleverer would also be out of scope. I'll only drop the cast, keep each check and message exactly as it is, and leave the getters in this file alone unless they carry the same pattern.

The one thing to confirm is that every backing field I touch is really declared `uint`. If any were `int`, the assignment would already be a compile error with the cast as well as without it, since C# has no implicit conversion from `uint` to `int`. That would at least be loud, but I'll check the declarations of `__bitfield0`–`__bitfield2`, `__bitfield4`–`__bitfield15` and `__bitfield17` before building. The gaps at `__bitfield3` and `__bitfield16` probably belong to multi-field words handled elsewhere in the file, and they still need a look to see whether they carry similar casts.

Since this is meant to be behaviour-neutral, a test should pin down round trips. Writing 0, a mid value and 4294967295 through each full-word property should read back unchanged. The bytes at each field's offset should match the value written, so the struct's layout and serialization don't drift, and neighbouring fields should stay untouched. A clean build with no new warnings is the other check, since the compiler is what actually guarantees the cast was redundant.